The Elmo homing routine has three problems. When the axis is configured to use input 2 as its region sensor, homing still reads the input 1 (cw) sensor. This affects both the choice of move direction and the edge detection. The HomeWithoutRegionSensor positive and negative search distances appear in the progress report, but the index-mark move always travels IndexMarkSearchDistDegs, so the report and the actual move disagree. Finally, after the "Too many hardstop encounters" abort, the script keeps running and yielding. Homing should use the configured sensor, move the distance it reports, and stop cleanly after a fatal abort.

The region-sensor phase reads `cwRegionSensor` in two places. The first read, before the move, captures the starting state and decides `moveDirection` by comparing it with `RegionSensorMovePositiveIfInput1High`. The second read, inside the polling loop, looks for the first change from that starting state. Neither read checks `UseInput2RegionSensor`, so an axis wired to input 2 picks its direction and detects its edge from an unrelated signal. I'll select `ccwRegionSensor` when `UseInput2RegionSensor` is set, at both reads. Both must use the same source, or the edge check would compare two different inputs. I'll keep the local names `originalInput1State` and `input1State` and the flag name as they are, and reword the comment so it describes "the region sensor input" generally.

For the index-mark search, `searchDistTicks` is built from `IndexMarkSearchDistDegs`. The Report two lines later, however, prints `searchDistDegs`. The doc comment on the HomeWithoutRegionSensor fields even admits that those fields only feed the report. Computing the ticks from `searchDistDegs` makes the move match what is reported. It also gives the HomeWithoutRegionSensor distances a real effect. I'm inferring from the field names that `searchDistDegs` is set from those fields when homing without the region sensor and from `IndexMarkSearchDistDegs` otherwise, and I need to confirm this where it is assigned. I also need to check the sign. The tick count is multiplied by `moveDirection`, so if either HomeWithoutRegionSensor value is stored negative, the direction would flip twice. The doc comment on those fields needs rewriting to match the new behaviour.

In the hardstop handler, once `numReversals` exceeds `maxNumReversals`, the code calls `AbortWithError`, sends `HM[1]=0` and `MO=0`, and then falls out of the if/else. The loop then keeps going, with the comment noting there is no `yield break`. With the motor already off, that remaining work is pointless at best and could be harmful. Adding `yield break` after the motor-off commands ends the coroutine. I'll leave the else branch, the reversal attempt, untouched.

Tests should cover several cases. With `UseInput2RegionSensor` true and the two sensors in opposite states, the direction should follow the ccw input. A change on the ccw input alone should end the region search. When homing without the region sensor, with positive and negative distances different from `IndexMarkSearchDistDegs`, the destination should equal the begin position plus direction times the matching distance in ticks. With the region sensor in use, the index-mark move should still use `IndexMarkSearchDistDegs`. Forcing more than `maxNumReversals` hardstops should produce exactly one abort, send the two motor-off commands, and end the script.